Every lookup into the shared string table goes through a method named `nRkDADf4pGH`. The name says nothing about what the method does. Call sites across the codebase, including the key-exchange code, the iTunes library detection, the security probe and the plugin manager, are hard to read, review and search. The string table accessor should have a plain, descriptive name. Every caller should use that name, and no call site should change what it does, so the code reads clearly and later work on these files is less error-prone.

In this file, every piece of text comes from `StringTable.nRkDADf4pGH(int)` with a numeric id. That covers the settings key and value name passed to `SettingsStore.cepwVbIUyk<byte[]>`, the container name for `CspParameters`, the prefixes for `LogExA` and `LogWriter.Write`, and the two fragments in `ToString`. The method name is unclear and hides that the call is a simple id-to-string lookup. A reader cannot tell at a glance that the call is a lookup. I want the accessor renamed to `Get`, so each call reads as "get string N".

I only rename the method. I do not replace the ids with named constants or inline literals. Inlining would change where the strings live and could change behaviour. Constants would be a much larger change across many files. Every numeric id stays exactly as it is, including 88138, 88188, 88220, 88302, 88344, 88402, 70542 and 16840, so each call site resolves to the same text as before. `SettingsStore.cepwVbIUyk` also has an unclear name. I leave it alone here to keep this change narrow.

The rename has to happen in the table class itself and at every caller. Other files already call it through both `StringTable.` and `ResourceStrings.StringTable.`. I still need to check whether anything reaches the method by reflection or by string name, because a rename would silently break that. A test should confirm the build has no remaining references to the old name. It should also confirm that `Get` returns the same strings for a sample of ids. For example, `ToString` on a request should produce the same output as it did before the rename.